Exporting the employee annual summary to Excel fails partway through whenever an employee has no record in the employee lookup table or no period-range data (the mesini/mesfin months). Instead of crashing on that employee, the export should keep going and leave the name, RFC and start/end month cells blank for them, so the rest of the report still gets produced.

In the loop that writes one worksheet row per employee, the code fills columns 2 to 5 by reading Rows[0] of maxis (nombre, rfc) and of datos3 (mesini, mesfin) with no check. When either query comes back empty for an employee, Rows[0] throws, and the whole Excel export aborts. The totals in columns 6 to 8 come from accumulated variables such as mvsueldo, so they are probably fine without those rows.

I'll guard each of the four reads with a Rows.Count > 0 check and write an empty string otherwise. The alternatives are skipping the employee entirely or wrapping the loop in a try/catch. I'd rather not do either, because they would drop or hide amounts that are still valid. The same unguarded pattern exists in the other report's export loop, using dtempleadoshistoria and dtacumnom, so it gets the same treatment. A null column value would still only print as empty through ToString(). A test should run the export with an employee lacking history or accumulation rows and confirm the row appears with blank columns 2 to 5 and its totals intact.